There is no test for what happens to a thief gnome's stolen candy when the gnome is interrupted. The only scenario we check is the happy path: the gnome walks in, takes the candy, leaves and is destroyed. We need coverage for a stun effect, an electro-shock, and the player picking the gnome up with the mouse. In each case the gnome should drop the candy back onto the location. Afterwards it should recover and pick the candy up again. The test host also has to build the gnome so that dragging and throwing it uses a real flying state instead of the fear state.

Right now the test fixture's Spawn helper builds the host, loads "1 PentHouse", sets up the gnome location and spawns a Gnome_Simple_Normal thief at x. Placing the candy is left to each test. E1 does that after spawning, with Host.CandyAt. A new scenario needs the candy to be there before the gnome starts thinking. I also want the test to be able to reach that candy after setup. So I'll give Spawn a candy position, have it create the candy right after the location, and run one Engine.Step(0.02f) so the candy settles before the prefab exists. The candy goes in a static field. E1 then just passes its old position, (1, 0.25, 2), and drops its local variable.

The real gap is on the host side. DragableGnome's stateFlyComponent is currently wired to the fear state. That means a drop from the mouse would drive the fear logic, not a ballistic fly, and the Fly state I want to assert probably never shows up. I'll add an EnemyFlyState on the prefab's "Ragdoll" child. Its targetObject is the prefab and its ground tag is TypeTags.Mechanism. It starts disabled, like the fear component does. I'll assign it to the gnome's FlyState and point the drag at it. The alternative would be to keep reusing fear and only loosen the asserts. I'd rather not, because then the test would pass on behaviour that isn't the real one.

The new E4 test spawns the gnome at x=2 with the candy at the origin, then waits up to 3 seconds for the candy to become inEnemy. Next it applies an EffectsStun of 1 second through ImpactReceived. The state must become StartStun immediately, with the candy back onLocation in the same frame. Then LoopStun must follow within 0.5 seconds, and the candy must be re-stolen within 3 seconds.

Electro-shock is the next case. ApplyElectroShock(1) must drop the candy and hide the "Mesh" child. ApplyElectroShock(4) must show the mesh again, and the gnome has to retake the candy. I'm relying on those two numbers meaning start and end of the shock sequence; that is probably how the brain handles them, but I should look.

Last is the drag. I press the mouse at the screen point one unit above the gnome and move it up 10 pixels per step for six steps of 0.05 seconds. The gnome must be Dragable with the candy on the location. After release it must be in Fly, and within 6 seconds it must reach MoveWithCandy, which proves it landed and picked the candy up again. Both tests end by asserting that Engine.Exceptions is empty. The points I most want pinned down are that the candy drops at the moment of interruption, not lazily, and that the gnome gets the candy back after every one of the three interruptions.